When the main window first opens with no document, the Edit menu's chart fits, "Time scale auto fit" and "Automatic balancing", are already enabled, though they need a document's chart. They should start disabled, as they are after the last document closes, and a test should check this.

The test fixture starts the program, and in the form's Shown handler it records the File menu's enabled items, skipping separators, into FileMenuAtStart. It records nothing for the Edit menu. MainForm_Load calls UpdateControlState, which probably leaves the chart-dependent fits enabled. Calling OnSetDocument instead should put the menus in the same state as when the last document closes. To test that from the start screen, I need the Edit menu's enabled items at the moment the window first shows. Reading them later is no good, because the start screen goes straight on to create a document.

So the fixture gets an EditMenuAtStart property. It is filled in the same Shown handler from Form.Menu.MenuItems[1], with the same filter as the File menu: enabled items that are not "-". The test then asserts that "Time scale auto fit" and "Automatic balancing" are absent from it. Once a new session document exists, it asserts that "Automatic balancing" is enabled, so the fix does not just leave the item off for good.